Several report-sending routines in the QuickSMSSync sync service declare local strings that are assigned an empty value and then never used. The main offenders are repeated `sError` declarations inside the per-recipient try blocks and an unused `sChatReport`. These produce compiler warnings and make it harder to see which variables actually carry error details or report content. The wanted outcome is a cleaner build with these dead declarations gone and no change to how reports are built, sent or logged.

In most email and report loops, the try block opens with a pair of declarations, `sError` and `sErrorDescription`, both set to `string.Empty`. Only `sErrorDescription` appears to be passed on to the send and logging calls. `sError` is assigned and then ignored. The same holds for `sChatReport`, which sits beside `sHTMLReport`, `sHTMLReport_Attach` and `sChatFile` before the `dtPost` check. The compiler flags these as assigned but never used. That warning noise hides real issues and suggests error state is tracked in two places when it is not.

I could wire `sError` into something, but nothing consumes it, so giving it a purpose now would be speculative. I'll simply delete the dead declarations and leave `sErrorDescription` and the other report strings exactly as they are. The edge case to watch is any later read of `sError` or `sChatReport` in the same scope, including inside the `#region` blocks such as Subject. I'll search each scope before deleting. If one is read, the build will fail, and that use would need a closer look.

The same cleanup fits the sibling files with similar leftovers. These include `strLocalFileName` in the PromoterType 11 branches, `strError` in the food-app attendance job, and `strMessageFilePath` and `strMessageFilePath_Att` in its try blocks. No behaviour should change. The test is that the project still compiles with fewer unused-variable warnings, and that one run of each report path sends the same emails and writes the same logs as before.